Hats and parachutes each keep their own copy of the same equip bookkeeping: only one worn per list, the previous one goes back to bought, and the shop refreshes. Several shop items also repeat the same "owned, show a check instead of a button" row drawing. Move this into the shared item code so the behaviour stays the same everywhere and cannot drift. Unequipping a parachute should also refresh an open shop list.

Right now Parachute.equip walks ShopManager.Instance._parachutes and sets any other equipped one back to ItemStatus.BOUGHT. It then sets itself to EQUIPPED, calls setCurrentParachute, and marks the shop dirty if currentList is set. Hat does the same over _hats through a private wear helper. Both define their own isEquipped against ProfileManager. Parachute.unequip only writes BOUGHT and then calls equipDefaultParachuteIfNoneEquipped, so an open shop list is not marked dirty there. The four SetActive/shouldShowButton lines for an owned row appear in Parachute, SuperPower, PowerUp and Utility.

I'll move isEquipped, a protected wear(list, on) and a protected showOwned into Item. I'll leave the manager calls (setCurrentParachute, setCurrentHat, and the default-parachute fallback) in the subclasses, because those differ per type. SuperPower derives from IAP, so I need to check that IAP inherits from Item before it can call showOwned. One change in order: the shop is now marked dirty before setCurrentParachute runs. That is probably harmless if the redraw reads profile data, but it needs a look. A test should check that equipping one parachute leaves exactly one EQUIPPED, that the previous one goes back to BOUGHT, that unequip falls back to the default, and that the equipped default row shows the check.